In the state registration (IE) validation, the AP and DF branches keep the leading two-character state prefix in a variable called `dig`, which reads like a check digit and sits right next to the real `digito`. Rename it so the code says what it holds and is easier to maintain, with no change in behaviour.

In the AP branch, `dig` takes `Codigo.Substring(0, 2)` and is compared with "03". In the DF branch it is compared with "07". A mismatch returns false. Each branch also has `digito`, which holds the real verifier digit (`Substring(8, 1)` for AP, `Substring(11, 2)` for DF). Having `dig` beside `digito` invites confusion: a reader could think the prefix check is checking the check digit, or mix the two up when editing. The value is really the state prefix, so I am renaming it to `prefixo` in both branches. That is a purely local rename.

I'm not pulling the prefix check into a shared helper or changing how it is compared. Keeping the edit tiny makes it obviously free of behaviour change. Both variables are declared inside their own `else if` block, so there is no clash and nothing else needs to change. Other state branches that might use the same `dig` pattern are worth a look later. Existing tests for AP and DF should still pass, including cases with a wrong prefix that must return false.